When items are loaded from an Exchange response, several item types (meeting requests, calendar items and others) read DateTimeCreated, DateTimeReceived, DateTimeSent and LastModifiedName from the XML, but callers still see empty or default values for the created, received and sent times and for the last-modifier name. The parsed values should be visible through the same accessors every other item type uses. Right now, code that lists or sorts mixed items by date, or shows who last changed them, gets wrong results for these types.

In this item class the parser reads the DateTimeCreated, DateTimeReceived and DateTimeSent elements with Util.ParseDateTime and stores them in dateTimeCreated, dateTimeReceived and dateTimeSent. It stores LastModifiedName in lastModifiedName. All four are internal fields the class declares itself. The shared fields, probably on the base item class, are createdTime, receivedTime, sentTime and lastModifierName, and those are probably what the public accessors read. So the parsed data goes into private copies that nothing reads, and the base fields keep their defaults. Other item classes have some of the same duplicated fields and the matching assignments, so the fault repeats across types.

Renaming or exposing the duplicates would only add more parallel state. The cleaner fix is to delete the local duplicate declarations in each affected class and assign the parsed values straight to createdTime, receivedTime, sentTime and lastModifierName. The XML element names stay as they are, and so does the parsing call. Only the target field changes. After removing the declarations I need a project-wide search for any remaining reads of dateTimeCreated, dateTimeSent, dateTimeReceived or lastModifiedName, for example in serialization, clone or copy code. Those would no longer compile, or would need to read the base fields instead.

Some classes guard the received-time parse with a non-empty check and others pass the text straight through. I am not changing that handling here. A test should load XML for each affected item type (at least the meeting request and calendar item) with all four elements set. It should then assert that the public created, received and sent times and the last-modifier name match the input. It should also check that item types which already worked still return the same values.